The guild fleet methods on the client-side guild logic block each start by checking a static hotfix hook and, when it is set, let it replace the whole method body. The hooks those checks read are not declared on this class, so the class does not build and none of these fleet methods can be patched at runtime. Every guild fleet method here needs its own hook declared, so the client builds again. With no hooks set, fleet behaviour must stay exactly as it is.

Right now every fleet-related method in LogicBlockGuildClient follows the pattern its own doc comment describes. It tests a __Hotfix_ delegate for that method and, if it is non-null, returns the delegate's result without running any of the logic below. The methods cover creating, renaming, dismissing and listing fleets, member join, leave, kick-out and retire, formation type and active state, commander and internal positions, jumping and stargate use, and the various update and remove helpers. Each of them names a field such as __Hotfix_CheckForFleetCreating or __Hotfix_UpdateGuildFleetSimpleInfo, and none of those fields is declared on the class. Every reference is therefore an unresolved name.

The fix is to declare one private static IL.DelegateBridge field per method at the top of the class, and each name has to match exactly what the method body checks. I'm putting them in this partial part, next to the methods that read them, and not in some other part of the class. That follows what's happening in the related partial classes: ProjectXPlayerContext's recharge and message-routing parts, the ship hangar and static flag ship containers, and ClientConfigDataLoader's parts all get their hook fields declared alongside the methods that use them. A single shared lookup keyed by method name would mean changing every method body, and the existing bodies already expect one static field per method. Keeping the fields static and private also matches how the bodies read them.

For edge cases, I have to make sure no other part of this partial class already declares any of these names, or I'll get a duplicate-member error. Overloaded methods elsewhere use _0 and _1 suffixes, so I need to check whether any guild fleet method here is overloaded and expects a suffixed name. I'll go through each method body and match its field reference one by one, because a single typo leaves a build error. The fields start out null, so with no hook installed every method falls through to its existing logic unchanged.

Nothing in the method bodies needs to change. Whatever installs these hooks probably finds them by name, so the naming convention is what matters. The other affected classes need the same treatment, and those are being declared in step.

A test should confirm that the client project compiles. It should check that with all hooks null, calls such as CheckForFleetCreating or GetGuildFleetInfo behave as they did before. It should also check that assigning a bridge to one field makes the corresponding method return the bridge's result and skip its body, while the other methods stay unaffected.